Rendering text into pixel bytes for the device leaks GDI resources: every call creates a bitmap, and sometimes a font, that is never released. Over many renders in a long-running process, handle counts grow until drawing fails. Rendering should release these resources and produce the same pixel output.

Both GetImagePixe and GetCharChImage create a new Bitmap, draw into it through a Graphics inside a using block, and read the pixels out. Only the Graphics is disposed, so each call leaves an undisposed Bitmap for the finalizer to clean up. Under heavy text rendering, the GDI handles pile up faster than finalization frees them. GetCharChImage also works with a local `font` that is never disposed before it returns `validLenght`, which is probably the same kind of leak. I still need to confirm that this font is created inside the method and not passed in or shared, because disposing a shared font would break its other users.

The simplest fix is to wrap each Bitmap in its own using, stacked on the Graphics using. That keeps the scope and control flow unchanged, and the pixel reads still happen while the bitmap is alive. For the font, I'll dispose it just before the return, where its last use is done. A test should render the same strings many times and check that the output bytes match the current output. A second check is that the process GDI handle count stays flat across repeated calls.